In SftpSession2, request type 12 runs a state machine named CopyFileStateMachine, but that machine actually sets a remote file's attributes. It opens a handle, sends the attribute update and waits for replies. The misleading name makes the dispatcher hard to read and invites wrong assumptions when debugging or extending SFTP requests. It should be named for what it does, with no change in behaviour.

The dispatch switch in SftpSession2 builds a CopyFileStateMachine for case 12, sets Owner, Job, State = -1 and a fresh AsyncTaskMethodBuilder, then starts and awaits it. The class's own summary describes it as setting a remote file's attributes step by step. Job.Retries holds the step to resume at, including opening a handle, waiting for the open reply and sending the attribute request. Nothing in it copies data, so the name is simply wrong. I am renaming it to SetFileAttributesStateMachine rather than adding a wrapper or alias, because a second name would keep the confusion alive.

Because the class is partial and split across two files, every reference has to move together. That means both class declarations and the constructor in the field-holding part. In the step logic it covers the local `machine` and `current` variables and each generic argument to Builder.AwaitUnsafeOnCompleted. If any of these is missed, the build fails. The fields, state numbers and the case 12 setup stay exactly as they are. Other callers still need a search for the old name. A test should confirm that a case 12 request still updates attributes and resumes correctly from a stored step.